When printing a return receipt, a failure partway through leaves the fiscal register in a bad state. If an item fails to register, the loop carries on and the receipt is still closed without that item. A marking code the register rejects is ignored, so a marked item is returned without its code. A badly formatted marking code, or any exception, aborts with the receipt still open on the device. A return should either go through completely or be cancelled on the register, with the reason in JobResult and a false result.

Right now the return-receipt method opens a check and then walks the items. When Driver.FNOperation() returns non-zero, it logs a warning, updates the status and writes the driver's description into receipt.JobResult, but the loop goes on. An item failure never makes the result false, since after the items only a failed FNCloseCheckEx does, so a return with a missing line can still close and print. For marked items, a text-only marking code that fails the GS-separator conversion sets JobResult and returns false with the check still open. A non-zero FNSendItemBarcode is read into errorCode and errorMess and then dropped. The catch block turns any exception into a false result but leaves an already open check as it is.

The cause is that no error path after OpenCheck tries to undo the open check. The comments even describe this as intended. The sibling methods for payment, advance and the price and password checks have the same gap, and I am fixing those too. So the pattern here should match them: call Driver.CancelCheck() and return false at the point of failure. Another option the loop suggests is to collect errors and decide before the close. I don't want that, because once an item has failed, sending further items and tags to the register is pointless and only adds device traffic on a check that will be cancelled anyway. Returning early also keeps JobResult holding the first real failure. Today a later step could overwrite it.

For the barcode rejection I now also log a warning with the code and description and put the description in JobResult, so the caller learns why. For the bad-format branch I keep the existing message and only add the cancel. In the catch I use Driver?.CancelCheck(), because the exception may come from a state where Driver itself is null. The exception can also come before OpenCheck, so CancelCheck may be sent with no check open. That is probably harmless on the device, but it still needs a look. I also don't check CancelCheck's own return code. If the cancel fails, the caller still gets false, and the earlier reason in JobResult should stay rather than be replaced.

The comments that describe the old behaviour have to be rewritten. That includes the one above FNCloseCheckEx, which claimed item errors leave the result true; now only tag errors before that point do. The method's summary elsewhere in the file may list the reasons for a false result, and it probably needs an item failure added, the way the payment method's header does.

Tests should use a fake driver. A non-zero FNOperation on one item should call CancelCheck once, never call FNCloseCheckEx, return false and leave that description in JobResult. The same goes for a non-zero FNSendItemBarcode on a marked item, and for a marking code that fails conversion. An exception thrown after opening should lead to a cancel and a false result. A clean run should never call CancelCheck.